The promotion business layer (namespace Ufida.T.PR.BP) no longer builds now that promotion DTO classes are being added under the Ufida.T.PR.DTO namespace. The duplicate-row checks for promotion details, which detect repeated products, product classes, brands, and product/class/brand combined with a threshold value, refer to the framework's base DTO type by its short name, and the compiler now takes that name to mean the new namespace. The project needs to compile again, with each duplicate check behaving exactly as it does today.

The checks in this class (CheckInventoryUnique, CheckInventoryClassAndCorpBrandUnique, CheckInventoryAndValueUnique, CheckInventoryClassAndValueUnique and CheckCorpBrandAndValueUnique) all take a `DTO dto` parameter and loop over a non-generic `IEnumerable` with `foreach (DTO existingDTO in list)`. Each builds a key string from the row, such as inventory id joined with unit id and no separator, a class id or brand Id, and for the value variants also the threshold picked by MeetCondition. It then counts rows in the list that are not `DTOStatus.Deleted` and have the same key. `DTO` here means the framework base class in Ufida.T.EAP.Domains, which probably comes in through a using directive at the top of the file.

The break comes from name lookup. Promotion DTO classes such as RetailPromotionReturnDTO and QueryPromotionParameterDTO are being created in namespace Ufida.T.PR.DTO. In C#, a simple name used inside `namespace Ufida.T.PR.BP` is looked up through each enclosing namespace, and at each level the namespace's own members are checked before that level's using directives. Ufida.T.PR now contains a member namespace called `DTO`, so `DTO` resolves to that namespace before any using is considered. A namespace cannot be used as a parameter or loop variable type, so every signature and foreach here fails to compile. The store uniqueness checks in the same business namespace hit the same problem and need the same fix.

I plan to write the type as `EAP.Domains.DTO` at each point of use. Lookup of `EAP` walks outward until it reaches Ufida.T, where it finds Ufida.T.EAP, and from there it reaches the base class. It is short and unambiguous, and it is the same form the store checks use, so the business layer stays consistent. An alias using directive would also work, but it puts another name at the top of the file that has to be found and understood. A fully qualified `global::` name is longer than needed. Renaming the new DTO namespace would spread changes across every consumer of those new classes. Qualifying at the call site touches only the ambiguous references.

Other names in these methods, such as `DTOStatus`, `EnumItem` and `GetFieldValue`, do not clash with anything in Ufida.T.PR, so they can stay as they are. The `(EnumItem)` cast in CheckInventoryClassAndCorpBrandUnique and the `.Id` comparison are not affected. I still need to search the rest of the Ufida.T.PR.* namespaces for other bare uses of `DTO` as a type, because any such file will break the same way. That includes generic constraints, casts and `is`/`as` checks, not just parameters. The change only affects how the type is written, so code compiled against these method signatures sees the same parameter type as before.

Nothing changes at runtime. The foreach still casts each element to the same base class, so a list holding something that is not that DTO type still throws as before. Null fields are still skipped by the existing guards. The key building is unchanged, including the missing separator, so inventory "12" with unit "3" and inventory "1" with unit "23" still give the same key.

A test should confirm that the project builds with the new Ufida.T.PR.DTO classes present. It should then confirm that each check works as before. A duplicate non-deleted row with the same key is reported. A row with status Deleted is ignored. Rows with the same product but different threshold values under each MeetCondition are accepted. The brand and class variants compare by Id in the same way.